ComponentData keeps the text of whatever exception stopped the data database from opening, as well as a flag saying that it failed. Callers only need to know that opening failed. The class should report just that, so it carries no unused state.

Today the constructor tries OpenDataDatabaseIn(DataPath). It catches OdbcException, IO.IOException and UnauthorizedAccessException. On any of these it sets _ErrorInDataConnection to True and copies ex.Message into the read-only ErrorMessage property. The doc comment on ErrorInDataConnection points readers to ErrorMessage for the reason. That is the only job the string does. If callers only branch on the boolean, the string is dead weight, and it suggests a contract that nobody relies on.

I will drop the ErrorMessage property and the assignment in the Catch. I will keep the exception filter and the flag exactly as they are, so the same failures are still caught and the same ones still propagate. The doc comment needs trimming so it no longer mentions the message. Before removing the property I have to search the solution for any reader of ErrorMessage on ComponentData, including callers that may display it to the user. Any such reader must move to the flag, or the build breaks. A test should open a ComponentData on an unopenable DataPath and assert that ErrorInDataConnection is True and that the constructor does not throw.